The data-access wrappers in the Brinofen.Data namespace, such as WorkflowPendingTasksData, declare each stored-procedure method on one very long line. The whole parameter list sits on that line, and some bodies pass an inline array of many SqlParameter objects on a single return line. These lines are hard to read and review, and any small change to a parameter produces a noisy line diff. The wanted outcome is one parameter per line in signatures, and one SqlParameter per line in the longer argument arrays. Behaviour, signatures, stored-procedure names and parameter names must not change.

Each function in WorkflowPendingTasksData is a thin shared wrapper that forwards to DataUtility. qryRENVATECWorkFlowPendingTasks_Delete, _Insert and _RunConfirmationQuery call DataUtility.ExecuteNonQuery. _SelectByInstance calls DataUtility.ExecuteDataSet with tableName, connection and transaction. Each passes the procedure name, an array literal of SqlParameter and the trailing optional arguments. None of this logic needs to change. The problem is purely layout: the declarations run far past a readable width, and _RunConfirmationQuery packs four SqlParameter constructions into one return line.

The need is readability and reviewable diffs, and it applies across the data layer. WorkFlowInstanceData, WorkFlowData and TransactionCashCountData get the same treatment, so this class should follow the same convention. I put one parameter per line, indented under the Function keyword, with the return type kept after the closing parenthesis on the last parameter line. That works because Visual Basic supports implicit line continuation after an opening parenthesis and after commas, so no underscore continuation characters are needed. For the array literals I break after the opening brace and put each New SqlParameter on its own line. The closing brace stays attached to the last element and the remaining arguments follow on the same line, which matches the other classes.

I don't break every call. The single-parameter calls in _Insert and _SelectByInstance are short enough to leave on one line. Splitting them would add vertical noise without helping. _Delete passes two SqlParameters, which still fits reasonably, so I keep it inline as well. Only _RunConfirmationQuery, with four parameters, gets the split array. That mirrors the choice made elsewhere, where single-parameter calls stay inline.

The edge cases are all about not changing meaning while moving text. I have to keep parameter order, the ByVal modifiers, the Optional defaults (the "table0" default for tableName and Nothing for connection and transaction) and the return types exactly as they are. The parameter name strings such as "@storeEntityId" and "@confirmationQuery" must not be retyped with a different case. The positional Nothing passed before the transaction in the ExecuteNonQuery calls has to stay in place. Implicit continuation inside an array literal needs a reasonably modern VB compiler. The other classes already rely on it, so the project probably supports it, though that is worth confirming in the project settings.

No callers need to change, because public signatures are identical. A build of the data project is the main check. Beyond that, an existing or simple test could call qryRENVATECWorkFlowPendingTasks_RunConfirmationQuery and _SelectByInstance against a test database. It should confirm that the same parameters reach the procedures and that the DataSet table name still defaults to "table0".